The automated tests around the main note list and the note editor only check that new and edited notes show up once with the right text. Much of what users do every day goes unchecked: tapping a different cell of the selected note, deleting with the Del key (with and without confirming), the list's long-press menu (copy, new, edit, delete), saving category, keyword, private, follow-up and date, the warning when a new note is hidden by the category filter, and note templates. I want these covered so that regressions in them are caught before release.

The existing tests drive the running app through reflection helpers: NewNote creates a note, RowOf finds its list row, InEditor opens the edit form and runs checks inside it, Answer supplies a message-box result and returns the shown texts, and Scalar queries the database. I plan to reuse these for every new scenario rather than add another harness, so each test reads as a user story: act on the main form, check the UI, then check the database row.

I need the OpenNETCF DateTimePicker to read and set the editor's date. System.Windows.Forms and OpenNETCF.Windows.Forms both provide that name, and both namespaces are imported, so I add a using alias that points the bare name at the OpenNETCF one. That is less noisy than qualifying it at every use.

The long-press menu handlers probably do not act on the selected row; they look up the row under a stored tap position held in m_ContextMenuMousePos. So I need a small helper that scrolls the row into view, pumps messages, works out a point a little below the row's offset via GetRowOffset, writes it into that private field, and asserts through GetCellAtPoint that the point really hits the intended row. Without that last check, a test could pass while acting on a neighbouring note. For "new" from the menu, the note has to sit on a day other than today, so I move its NoteDate back three days, drop its row and show it again through DisplayNote; the new note must then take that day's date. Edit must open the same id, and delete must remove the row.

For deletion by key I want both branches: Cancel keeps the row, OK asks "Delete the selected note?", removes it from Notes and from the list, and leaves a Deleted entry in SyncObjects with Type 3 so sync can propagate the deletion. With nothing selected, the delete menu command should report ErrNoSelectNote. For copy, I check the plain-text clipboard and the "Rich Ink Clipboard Format" data, then paste into a new note and look for the text, clearing Modified so closing does not prompt.

For details, I set category 1, a keyword, private, follow-up and yesterday's date, save with Ctrl+Return, and check each column, the row's image columns (6 for follow-up, 7 for private) and the category name "Business"; reopening the note must show them again. The category-filter test changes global state, so it restores CategoryIdAllCategories in a finally block, and the template test likewise resets NewNoteTemplateId to TemplateIdNoneSelected; otherwise a failure would leak into other tests.

Templates need a second helper that builds one through FormEditNote's NewTemplate and SaveTemplate, reads back m_NoteId, and makes the main form's database object reload its tables and close so the new template is visible. The tests should pin down two behaviours: a default template fills a fresh note's body, keyword and private flag, with typed text landing in front of the template body; and picking a template from the Tools menu in an already-touched note inserts only its body after the existing text and leaves the keyword empty.